The tests cover only the title screen and starting a new game. The rest of the front end, and the path back into a saved game, is not tested. Please cover these flows:

- Continue must bring back map flags, items, the phone chat, the right room and its music.
- A save made at an event start must run that event again.
- Game over must save and return to the title.
- The gallery button must stay locked until an ending is reached.
- Sound mutes in the options must last into the next launch.
- The title's back key must pause on the ad, and its answers must resume or quit.
- The recommended button must request the wall ad.

Without these tests, regressions in these flows go unnoticed.

Today the only title tests start a new game. The scene builder registers just the title, start, scene and room01 scenes. Nothing can load the option, gallery or hint scenes, or rooms 02 to 07. The base test class can read the save file but cannot read init.txt or reach the SoundManager. Nothing can simulate quitting and launching again on the same files. So the continue and menu flows are unreachable from a test. Adding those scene builders and helpers comes first.

For continue, I want the test to behave like a player. It sets a map flag and gets an item with the script commands, loads room03, and plays its opening event so the chat lines exist. Then it taps gsaveBtn. I check the save text for the flag line, the item line, and the "check" section listing chat lines 1, 2 and 3. The test then restarts the application on the same files and clicks continuedBtn. After that it checks several things: room03 is loaded, the set flag is on while 01_mirrorATch is off, and the key is owned. The LineManager's actions must read 1, 2, 3, with line 2's text "马上过来。". BGM[3] must be playing and no errors logged. Driving this through real clicks and the save file is slower than calling the managers directly. But a round trip through the file is the bug this test should catch.

A save taken at an event must replay that event. ChangePart,D writes "EventCode,event04". After continuing, the game should be in an event, in part D, with 柳田 speaking. The event should then play through into room04. Game over is the awkward case. It tears down GameManager and ItemManager and returns to the title. The event player loops while GameManager is missing, waiting for it to appear, so it would spin until its frame limit. I make it stop once a GameManager it has seen is gone. I also check that game over leaves "SceneRoom,room05" in the save, and that continuing lands in room05.

For the menus, the gallery button must be invisible and not respond to clicks until init.txt records game_ending. After that it opens the gallery. For options, turning both BGM and SE off should mute both sources and flip the BGM animator's onoff. Leaving the options screen should write "sound_se,0" and "sound_bgm,0". After a restart the BGM source must come up muted, and both buttons must show off. One more detail: tapping SE on plays a sample, and a second tap after 1.1 seconds should find it stopped.

The title back key should show the cover, set timeScale to 0, play SE[1] and log the interstitial ad request. An ordinary ad close should restore timeScale 1 and hide the cover. The custom close should quit, but only after a delay. I bracket that delay by checking the app has not quit at 0.9 seconds and has quit 0.2 seconds later. The recommended button only needs to log its wall ad request.

Writing the gallery test turns up a real off-by-one in GalleryViews. eCG is paged in pairs starting at 0, 2, 4 and 6. The close check uses gNumber >= 8, but the last pair's second picture is at index 7. So I change that check to >= 7. The tests should pin down each flow's visible outcome: save text, init text, loaded scene, audio state, time scale and log lines. Each test should also assert an empty error log where that makes sense.